Starting a new game does not fully clear the previously saved grid states. Any _state keys beyond the current number of states stay in PlayerPrefs, so stale boards from the previous game can come back on load or undo. After New, only the current game's states should persist.

Save(GameMode) loops over gridStates and writes each one to PlayerPrefs under enviromentName + "_state" + i. Nothing removes the higher-indexed keys, and the doc comment even admits that after New the old _state keys stay behind. When New resets gridStates to fewer entries than were saved before, the leftover keys still hold boards from the old game, and whatever reads the state keys probably picks them up.

I could clear every _state key when New runs. That would only cover that one path, and any other place that shrinks the list would still leave orphans. So instead Save deletes the keys from gridStates.Count up to the index limit of 3. That assumes at most three states are ever kept. I still need to check that bound against wherever gridStates is trimmed. I'll also rewrite the doc comment. A test should save three states, then save after New with fewer states, and assert that the higher _state keys no longer exist.